Calling GGLogger.GetLogWriter(Type) again for a type wipes any filter rule already set on that type's category, because every call resets all log levels. A rule applied to a category should stay in force when more writers for the same type are created.

Right now GetLogWriter(Type, loggerEnabled) looks up the category for the type's full name. On every call it loops over all LogLevel values and sets each one enabled when loggerEnabled is true and the level is not Verbose. So if something calls SetFilterRule("MergeKingdom.*.info=false") on that category and another class then asks for a writer of the same type, Info is quietly turned back on. The defaults are meant to be seeded only when the category is first made. I will check categories.ContainsKey(i_type.FullName) and apply the per-level defaults only when the key is missing.

One side effect: a later call with a different loggerEnabled value no longer changes an existing category. I'll say this in the method's doc comment. The test should get a writer for FrameworkTests, set the rule on its category, get a writer for it again, and assert that IsEnabled(LogLevel.Info) is still false.